On devices whose locale uses a comma as the decimal separator, item real-money prices read from the item XML come out wrong or fail to parse. A value like "0.99" should load the same regardless of the player's system culture.

When ResourceItem builds an item from its XML node, realPrice is read with float.Parse on the "realPrice" child text, defaulting to "0". That call uses the current thread culture. The data files probably write decimals with a period, so on a culture such as German or French "0.99" is either rejected with a FormatException or read with the period treated as a group separator. That gives a wildly wrong price, and item loading could break outright. price and cashPrice go through int.Parse, so whole numbers are not affected in the same way. The default "0" parses fine everywhere.

The narrowest fix is to pass CultureInfo.InvariantCulture to this one float.Parse. The data format is fixed and does not depend on the user. I'd rather not change the thread's culture globally, because that would also affect display formatting. A test should parse a node with realPrice "1.99" while the current culture is set to de-DE and expect 1.99f. It should also check that a missing realPrice element still yields 0. Other float parsing of data in the project probably needs a look for the same problem.